The tracking manager's using block has two problems. It imports Jalbelio.Framework.FTUE twice, so types from Jalbelio.FTUE are never reached. It also has no clear way to refer to the Facebook channel type from Jalbelio.Events. The manager should resolve both cleanly, so tracking code builds and reports FTUE and Facebook events correctly.

At the top of TrackingManager the imports list Jalbelio.Framework.FTUE twice in a row. The second copy adds nothing and probably was meant to be Jalbelio.FTUE. Other code in the project now relies on types from that namespace, so I'll change the duplicate to Jalbelio.FTUE and keep the first line as it is. One risk: if both FTUE namespaces declare a type with the same name, references in this class become ambiguous. I still need to check for that.

Tracking also needs to name FacebookChannel from Jalbelio.Events. The file already uses an alias for Rewards, so I'll add an alias for FacebookChannel in the same style instead of importing all of Jalbelio.Events. Importing the whole namespace could pull in names that clash with the many other namespaces this file already uses. The real check is that the project compiles without ambiguity errors and that FTUE and Facebook tracking events still fire as before.